The starting number of lives is typed as a literal 3 in several places, with only a comment saying it should match MAX_LIVES, which PlayState uses to draw the life icons. If the maximum changes, starting lives and icons drift apart. Starting lives should always follow that maximum.

Right now `GameData` sets `lives` to the literal 3 in three places: the public field initializer, `Start`, and `resetParams`. The only thing tying that 3 to `MAX_LIVES` is a doc comment on the field. Because `PlayState` uses `MAX_LIVES` to show the life icons, changing the constant without also editing all three literals would start a game, or reset after game over, with a life count that doesn't match the icons. That coupling should be in the code, not in a comment. So I'll assign `MAX_LIVES` in all three spots and drop the comment, which the code then says for itself.

The field initializer only compiles if `MAX_LIVES` is a `const` or static member reachable from `GameData`. Since it's used unqualified, it is probably declared in this class, but I need to confirm. Since `lives` is a public serialized field, a value saved in the Unity inspector can still override the initializer. `Start` assigns it again, so runtime behaviour doesn't depend on that. A test should check that `lives` equals `MAX_LIVES` after both `Start` and `resetParams`.